Converting a role position record fails when it has no makeup artist role attached. The converter dereferences the missing makeup artist data and throws. It should instead produce an empty makeup artists list, so records without that role still convert and display.

In the role position converter, the "makeupArtists" dynamic list field is built by passing arg.RoleMakeUpArtist into BasicCastsByRole.CreateBasicCastsByRoleIgnoreSeason. In the same expression it reads arg.RoleMakeUpArtist.BasicCast, filters to UnderstudyPosition <= 4 and orders by GroupPosition. When RoleMakeUpArtist is null, reading BasicCast throws a null reference exception before the helper even runs. That aborts the whole conversion for any position that has no makeup artist role assigned.

I'm adding a null check inside the lambda. When RoleMakeUpArtist is null it returns an empty List<BasicCastsByRoleGroupPosition>. Otherwise it takes the existing path unchanged. I could guard inside the helper, but the BasicCast dereference happens at the call site, so the check belongs here. The consumer also expects a list, so an empty one fits better than a null. A test should convert a record with a null RoleMakeUpArtist and expect an empty makeupArtists list and no exception. A second test should check that a populated role still gives the same filtered, ordered result as before.